The tests that read the supplier and customer ledgers (ft_pay_gx_flow, ft_pay_pf_flow) find a sheet's ledger row by sheet_master_id alone. That flow table holds rows for several kinds of sheet: receipts, adjustments, sales, returns and supplier charges. Their master ids come from different tables and can coincide. Once a test suite posts charges into the same ledger, these lookups can pick up another sheet's row, and the assertions become flaky or fail for reasons that have nothing to do with the code under test. Each lookup should match only the row of the sheet it means to check.

Several assertions in this file read one row from ft_pay_gx_flow using only `where sheet_master_id = :1`. The receipt test expects "0 120 120 507 9" for the receipt's id, and the adjustment test expects "1 56 9" for aId. The purchase-order test joins ft_charge_gx_master to ft_pay_gx_flow on `f.sheet_master_id = c.master_id` and nothing else. That works only while no other sheet type has written a ledger row carrying the same numeric master id.

That assumption no longer holds. Supplier charges (sheet type 10061016) are posted into ft_pay_gx_flow too, keyed by the charge master's id. Goods-receipt and adjustment ids come from pt_sheet_master, charge ids from ft_charge_gx_master, and nothing obviously keeps those ranges apart. A receipt and a charge can therefore share a sheet_master_id in the flow table. When they do, `One(...)` returns whichever row the database yields first, or the joined string_agg picks up extra rows. The customer-side tests read ft_pay_pf_flow the same way and have the same weakness. What identifies a ledger row is really the pair of sheet type and master id.

I'll make every lookup use that pair. Where the test knows the sheet, it gets a literal filter: 10061002 for the receipt, 10061004 for the stock adjustment, and in the customer tests 10061006 and 10061008. The adjustment query already joins it_flow with `f.sheet_type = 10061004`, so this brings the ledger query in line with it. In the purchase-order test I join on `f.sheet_type = c.sheet_type` alongside the master id, in both the charge-detail query and the query that walks from payment master to charge. Matching on the charge's own column instead of a hard-coded 10061016 keeps the join right for any charge row that voucher produced. It also reflects the real relationship between the tables.

I considered simpler fixes. Filtering on target_id narrows the match but doesn't make it unique, since one supplier can have receipts and charges at once. Changing how ids are generated so they never collide is a schema decision, and tests shouldn't depend on it. Sheet type is already how the new payment tests address the ledger; their `Ledger` helper and flow queries filter on it. Using it here gives the suite one consistent way to identify a flow row.

Every expected value stays exactly the same: "0 120 120 1 9 120,1 120 0 1 9 120", "10061015 120 2", "0 120 120 507 9", "1 56 9", and the customer-side "1 85 85 5201 9" and "0 45 X1". The queries should now pin the one row for the named sheet and still produce those strings no matter what other tests have posted. I should also check that ft_charge_gx_master does carry a sheet_type column matching the flow's value for charges. If it doesn't, the join would need the literal charge type instead.

Beyond this file, the sales and returns tests that read ft_pay_pf_flow need the same filter for the same reason. It's probably worth searching the remaining tests for any other bare `sheet_master_id =` lookups on either flow table and fixing them the same way.